The equation-logging and nomenclature conventions across the CSA S16-2014 equations are being reorganized, and the minimum edge distance equation (e_min = 1.5 × d_bt, citing HSC p 3-76) still logs itself the old way. Its two log calls, one applying a times-factor and one not, need to follow the new conventions without changing what reaches the report. The rendered lines, the "HSC p 3-76" reference and the entry's importance should stay as they are now. This matters because the equations should log consistently, and a wrong argument or priority would quietly corrupt the design log.

Today the equation has two branches chosen by MustApplyTimesFactor(TimesFactor). Each passes a format string to AddEquationToLog, followed by a flat run of strings: six marker tokens ("~*s~" through "~*B~"), then display names and formatted values, then the reference "HSC p 3-76", then EQuationPriority.Primary. The display names come from bare members such as NomenclaturePlates.e_min and NomenclaturePlates.d_bt.

The surrounding equations are moving to a stricter call shape. The format arguments go in an explicit array. Symbols are reached through a nested NomenclaturePlates.Symbol. Priorities use High, Medium and Low instead of Primary, Secondary and Tertiary. With one long loose list, nothing marks where the format arguments end and the reference string begins, because both are just strings. An explicit array makes that boundary clear. I'll follow the same shape here and not add a local overload or keep the old form. That keeps this equation consistent with the others, whose Primary calls become High, Secondary become Medium and Tertiary become Low. For this equation, Primary maps to High, so its importance is unchanged.

The risk is getting the array size or order wrong. The scaled format string uses placeholders {5} to {10}. That means eleven entries: the six markers, the e_min name, the times-factor, the d_bt name, the d_bt value and the result. The unscaled string stops at {9}. It has ten entries because it has no times-factor. The reference and priority must sit outside the braces. If one slips inside, the format fails, or the reference shows up as a value. The ToSmartString calls and their "{2}[" and "]{2}" wrappers stay exactly as they are. The explanatory comment on the unscaled branch stays too.

A test should run both branches, with and without a times-factor. It should check that the logged text matches the expected rendering for e_min and d_bt. It should also check that the reference is "HSC p 3-76" and the priority is High. The sibling equations still need a look to make sure none of them is left on the old call shape.